The PlusDraw code no longer builds cleanly against the current Apex libraries. It still imports namespaces that are gone or unused, it passes the registry key handle in a way the current registry API no longer accepts, and it builds export file paths by gluing on a hard-coded backslash. The goal is for the document form to compile against today's libraries. Exported page bitmaps and the Excel export should still land beside the sketch file, with the same names as before, on any platform's path separator.

The document form still carries using directives for Apex.CE.Views and Apex.CF.Windows.Forms. Other PlusDraw files are dropping their stale imports at the same time, so the remaining references in this file probably no longer resolve or are unused. Removing these two should not change behaviour. It does need a build to confirm nothing in the file still depends on them.

Once those imports are gone, the bare `String` type used in the export loop may be ambiguous, or may not resolve at all. I'll add an alias that pins `String` to System.String so those declarations keep compiling unchanged.

The Widcomm Bluetooth lookup calls RegistryAPI.RegOpenKeyEx with `ref hKey`. The wrapper now takes that handle as an out parameter, so the call has to pass `out hKey`. The earlier assignment of IntPtr.Zero becomes redundant but harmless. The check on a zero return and the later RegQueryDWORD on "ComPortNumber" stay as they are.

The export button builds each page's bitmap name and the .pxl name by appending "\\" to sketchFile.DirectoryName. Other files are moving to Path.Combine or Path.DirectorySeparatorChar for the same reason. Here I'll swap the literal backslash for Path.DirectorySeparatorChar and keep the concatenation, so the trimmed base name, the "A (n).bmp" suffix and the ".pxl" extension stay exactly as before. Path.Combine would also work, but would mean restructuring expressions that are otherwise fine.

A test should export a multi-page document and check the output names. Each page should give "<name>A (n).bmp" with n starting at 1, plus one "<name>.pxl", all in the sketch's directory. Filenames containing extra dots are worth covering, because the extension is removed by length. Finally, a full build should confirm that the removed namespaces and the registry signature now line up with the libraries.